The data test's login hot-update step sets `GameUpdateSystem`'s internal `m_state` field and then waits on it. It should check only what the update leaves behind, so the test stops depending on that field. The separate B2 hot-update test in the login tests also goes, because the data test covers this path.

Right now the data test sets `Singleton<GameUpdateSystem>.GetInstance().m_state` to 0 before clicking btnSelect. It then runs until `MenuPanel` is shown and `m_state` equals 1, and only after that asserts that `GAME_UPDATELIST_VER_OLD` is 99. Forcing the state can hide whether the login itself starts the update. It also ties the test to a field whose meaning is unclear. The observable proof that the list was fetched is the stored version, so I drop the write and make the wait condition `MenuPanel` shown plus `GAME_UPDATELIST_VER_OLD` equal to 99. The `Engine.Run(15)` after it stays.

One edge case is if `GAME_UPDATELIST_VER_OLD` already reads 99 before the click. Then the wait passes on the menu alone, so I'll check that nothing earlier in the test sets it. In the login tests I remove the B2 test with its listener, the `ServeEntry` helper and the now-unused usings. I also change the header comment to point B2 at `JobsDataTests`.